The three menu and tool-strip controls in MyLibrary no longer build. Their InitializeComponent methods still call a string-lookup helper and a renderer type by names the project no longer resolves. They should compile again, get their Name from the same resource lookup as the rest of the library, and paint with the shared menu renderer.

Right now each InitializeComponent sets Name through global::StringProtector.Get with an integer key and assigns new MyMenuRenderer() to Renderer. The button code and its type converter are moving off du.wg onto a ResourceStrings class. These controls should use that same class, through ResourceStrings.GetString with the same keys. The renderer is probably defined as a type nested in MyMenuToolStrip named MyMenuRendere. That name is unusual but is what I have to reference. I'll write it fully qualified with global:: rather than rely on an unqualified name, since resolving a bare renderer name inside the MyLibrary namespace is what fails now.

The integer keys stay exactly as they are, so each control keeps its own name entry. The Dock = Bottom setting on the first control stays untouched. The other two hunks differ from it in their keys and spacing, and the spacing I'll leave alone. I still need to check that nothing else in the project refers to StringProtector or the bare MyMenuRenderer. A test should construct each of the three controls, assert that Name is non-empty, and assert that Renderer is the nested MyMenuToolStrip renderer type.